The data-table loader that fills `List<int>`, `List<long>`, `List<float>`, `List<double>` and `List<string>` fields runs each field's current value through a general-purpose type conversion before casting it to the list type it already is. The detour adds nothing for these fields and makes a simple "take the existing list and append to it" step look as if a real conversion were happening. `ConvertBreakLine` also ends with a stray extra semicolon. I'd like this parsing code cleaned up to say plainly what it does, with no change in how existing tables load.

Each list branch is entered only when `_field.FieldType.Equals(typeof(List<T>))` holds. The code splits the cell on '_', then calls `Convert.ChangeType(_field.GetValue(dt), _field.FieldType)` and casts the result to `List<T>` before appending the parsed items. A list does not implement `IConvertible`, so as I understand `ChangeType`, the call can only hand the object back when its runtime type is exactly the requested type. Otherwise it throws. In practice it is a roundabout identity step, and the direct cast `(List<T>)_field.GetValue(dt)` says the same thing plainly. It is also slightly more forgiving: if a field ever held a subclass of `List<T>`, the exact-type check would probably throw, while the cast accepts it.

I'm keeping the comment's rule that the field must already hold a list instance. With a null field, both forms yield null and the following `Add` or `AddRange` fails. So the cast does not change behaviour for uninitialised fields, and I am not adding a null guard here, because that would quietly change what a missing initialiser does.

The doubled semicolon in `ConvertBreakLine` is harmless, but I'm removing it in the same tidy-up. Other files in this pass get the same kind of cleanup: redundant `(int)` casts on the era argument go, and DragonBones listeners use the `EventObject.FRAME_EVENT` constant instead of the literal "frameEvent". I'd still check that the constant's value matches that literal. A test should load one row with a column for each list type, including a single value and several '_'-separated values, and assert the lists match element for element, exactly as before.